The report tests sit in one catch-all class named after an issue number ("Area48"). Its shared helper that opens a report window from the report tree is used across many test files. Split these tests into classes named for what they cover, so each report's tests are easy to find. Keep the tree-opening helper reachable from every test that needs it.

The warehouse value summary test opens Raport_ZestawienieWartosciMagazynu through Area48RaportyTests.OtworzZDrzewa. It then sets the Magazyn, DataOd and related bar edits. The helper itself is fine. The problem is where it lives: in a class named after an issue, which also holds unrelated report tests. I am splitting those tests by subject into classes such as OkresRaportowTests, DziennyRaportObrotowTests, ObrotyMagazynoweTests, FpomRaportyTests and WalutaDomyslnaTests. The tree helper moves to a class named for the report tree, DrzewoRaportowTests, because that is what it exercises.

A forwarding alias under the old name would keep old callers compiling, but it would leave the issue-named class alive. So I am updating every caller instead, this one included. Only the qualifying class name changes here. The generic call and the rest of the test stay the same. I still need to search the project for any remaining Area48RaportyTests references, or the build will fail. No new assertion is needed for this call site. It only needs to compile and keep passing.